The view subscribes to its parent window's Activated and Deactivated events when it loads and never unsubscribes. After the view is unloaded, the window keeps the view alive, and it can keep notifying the view model of activation changes. If the view loads again, it may re-attach to a different window. Activation notifications should stop on unload and the view should be released.

In the Loaded handler, when _window is null and Window.GetWindow(this) finds a window, the code attaches two anonymous lambdas to Activated and Deactivated. Each lambda calls Tell with OnViewActivated or OnViewDeactivated. The Unloaded handler only tells the status OnViewUnloaded. It never detaches those lambdas, and because they are anonymous they cannot be detached. _window also stays set, so a later Loaded skips the lookup and never re-subscribes, even if the control now lives in a different window.

I'll turn the two lambdas into named instance methods so the same delegates can be removed. In Unloaded, after telling OnViewUnloaded, I detach both handlers when _window is non-null and then set _window to null. The next load then looks up the window again and re-attaches. A test should check three things. After unload, activating or deactivating the window no longer calls the view model. Load, unload and load again should give exactly one notification per activation. Reloading into a new window should follow that new window.